After a mainboard replacement, or in any new session, the server never learns the robot's serial number, mainboard serial number or mainboard version name from the EEPROM strings the robot reports. So `Robot_info.Mainboard_serial_number` stays empty, and so does the last known mainboard serial. These values need to be filled in whenever the robot answers an EEPROM string get request, so later logic and reporting see the real mainboard identity.

This robot's API class derives from the RobotAPI base class. The base class's `Analyze_incoming_eeprom_string_get_message` parses the packet into `Response_info`, but nothing copies the resulting strings into `Manager.Robot_info`. That is why the mainboard serial stays null when a session starts without it. I'll override the method and call the base first so its parsing runs unchanged. Then I'll read `Response_info[9].api_parameters`: index 0 is the mainboard version name, 1 is the robot serial and 2 is the mainboard serial. I'll also set `Manager.last_mainboard_serial` from index 2. Keeping this in the override, not the base class, leaves other robot types alone. The slot index and parameter order are probably particular to this robot.

One thing to check is whether entry 9 is always filled by the time this runs, even when only a single string id is requested. If it is not, this could read stale or missing data. The mainboard replacement test should clear `Mainboard_serial_number` first, as a fresh session would, and after the replacement succeeds it should assert the expected serial, "MB-000777".